Every test leaves a "7zip-outlook-…" folder directly in the temp directory, and nothing ever cleans them up, so they pile up run after run. I still want to be able to look at what the tests produced after a run fails, so deleting each folder as soon as its test ends is not what I want. Instead, the run folders should be grouped in one place under temp, kept after the run, and cleared when the next test run starts. The folders of the current run must never be removed while it is still going.

Today each Outlook instance sets Folder to a fresh GUID-named directory straight under Path.GetTempPath(), and the constructor asks stubs/runfolder.sh to set it up. Nothing deletes these folders, so temp fills up with one per test. To keep the latest run for inspection but not older ones, I place all run folders under a single parent, Runs, and wipe that parent once per test process. A shared constructor is the natural place: it runs once, before the first instance is built, so it clears the last run's folders before any instance field initializer picks a new GUID folder under Runs. Whether runfolder.sh creates missing parent directories (something like mkdir -p) still needs a look, since Runs itself no longer exists after the wipe.

The catch is the settings AppDomain. The constructor creates a new domain and calls DoCallBack with the shared WriteSettings method of Outlook. Invoking a shared method of Outlook inside that domain initializes the Outlook type there. With an explicit Shared Sub New, that type initializer runs before the first shared member is used, so every settings domain would run the cleanup too. It would delete the Runs directory, including the folders of tests that already ran in this process, and possibly one a parallel test is working in. That is exactly what the task forbids.

I could put a guard around the wipe, for example checking the domain's friendly name or a flag, but that ties the cleanup to how the settings code happens to be called and is easy to break later. A cleaner fix is to make sure the callback does not touch Outlook's type initializer at all. So I move the registry writing into a small private nested class, SettingsWriter, with a shared Write method, and pass that to DoCallBack. A nested class has its own type initializer, so calling it does not initialize Outlook in the new domain. The body stays as it is: it deletes HKCU\SOFTWARE\7-Zip, then creates keys for bare entries and sets values for entries with an "=".

A test should pin down that the folders of several Outlook instances in one process all still exist after those instances are built, which shows the settings domain no longer triggers the wipe. It should also check that a folder left under Runs by an earlier run is gone once the first Outlook instance of a new run has been created.